A config version value the code cannot read as a number stops the chapter-update and chapter-query paths with an exception. Version checks are scattered across the publishing code, each parsing the configured CMS version string on its own, so they should all read one numeric version value instead. Two smaller bugs sit in the same file. The push-success log writes its timestamps with a 12-hour clock, so afternoon times look like morning ones. The monthly-popularity ("月人气") push list filters on the monthly view counter but sorts by a different column, so it pushes the wrong books.

Right now every version check in this file calls double.Parse(BaseConfig.CmsVersion) inline: once to choose the SELECT that links the latest chapter, and again to choose the UPDATE of [dxb_paper]. Below 1.8 the code links chapters by [sId]. From 1.8 up it links by [sTitle_english] and also writes [End_Child]. The comment beside this code admits that CmsVersion must parse as a number or the call throws. The same inline parse also appears in other publishing paths, with 2.4 thresholds there. A bad or oddly formatted version string therefore breaks publishing in several places, and each place fails in the same way.

I want the string parsed in one place and exposed as a number, BaseConfig.CmsVersionNumber. Every call site then becomes a plain numeric comparison. The other option the code suggests is wrapping each double.Parse in a TryParse with a fallback. That would copy the same fallback logic into every file and invite the copies to drift apart, so I'm not doing that. The one parse point needs careful handling. A value like "1.8" must read the same under any machine culture, because double.Parse probably uses the current culture and could misread the dot where the decimal separator is a comma. An empty or malformed string must produce a defined number, not an exception. I'll update the comment so it no longer warns about throwing. The other callers with 2.4 checks also move to the new property so that every version branch agrees.

The push-success logging formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, and there is no AM/PM marker, so 15:00 is stored as 03:00. The existing note says only the date part is compared later, so the day logic probably still works. Still, the stored times are misleading, and anything that sorts or reads those rows by time gets the wrong order. I'll switch all three occurrences, the first INSERT, the UPDATE and the fallback INSERT, to "HH". The note about the 12-hour clock then no longer applies and goes away. I'm leaving the rest of that branch's logic as it is here.

In the push list selection, the "月人气" case filters on [PageView1]!=0 but orders by [PageView]. Its neighbouring case filters and orders on [PageView2] together, so the monthly case clearly means to sort by [PageView1]. As written, it picks books that have monthly views but ranks them by a different counter, so the LIMIT cut keeps the wrong books. The fix is to order by [PageView1].

Edge cases to think about: version strings exactly at the thresholds, 1.8 here and 2.4 elsewhere, must still land on the newer branch. Comparisons stay strict less-than or greater-or-equal just as they are now. A version like "2.4.1" or a blank value should resolve predictably. The timestamp change only affects newly written rows. Existing rows in push_success keep their 12-hour values.

Tests should check that CmsVersionNumber returns 1.8 for "1.8" under a culture with a comma decimal separator. They should check that the below-1.8 and 1.8-and-above branches build the expected SQL, and that a malformed version no longer throws. For the log, a write at an afternoon hour should store a 24-hour value such as 15, not 03. For the monthly list, the generated query should order by [PageView1] DESC with the configured limit.